The Android sensor code no longer builds because the shared platform entry point (the one giving the service locator and the UI-thread dispatcher) now lives directly in the Dorbefen namespace. The Android app needs to compile against that location again and behave as before. Only then can it be started end to end, the way Android starts it, in automated tests that check it reaches the activity list cleanly.

This sensor class reaches the platform through Dorbefen.Platforms.Platform.Current. It does so in the ServiceLocator property and in both detection handlers. The ANT+ handler and the Bluetooth Manager's SensorDetected handler each marshal OnSensorDetected onto the UI thread with RunOnUiThread, because detection events arrive on scan threads. Now that the platform type sits at Dorbefen.Platform, all three references have to point there. I am writing the full Dorbefen.Platform.Current path rather than adding a using and the bare name Platform. The activity code in Dorbefen.Droid takes the same approach, and the short name is probably open to collisions inside the Droid namespaces.

With the namespace reshuffle, the bare name Service may also resolve ambiguously in this file. I still need to check where it is used. I will add an alias that binds Service to Android.App.Service, the same way Sensor is already aliased to Dorbefen.Sensors.Sensor. Nothing about behaviour should change: detection still goes through the UI thread before the sensor collection changes.

Other pieces move with this one. The activity code is being qualified, and the ANT+ scan is being updated to a different MultiDeviceSearch API. A test should start the app through the Android host and reach the activity list with no recorded errors.